Faxing an ID card is the only send path that passes useChaos: true to the response wrapper, so fax requests get deliberate chaos behaviour that email and post do not. Fax sending should behave like the other send methods and give dependable results.

Today FaxIdCardAsync calls the shared wrapper around the ID card API call with useChaos: true. A doc comment on the method says so directly: unlike email and post, this call opts into chaos. The fax path therefore may fail or be delayed on purpose where the other channels would not. That looks like a testing toggle that stayed on. I drop the argument so fax uses the wrapper's default, the same as email and post. I also delete the comment, since it would now be wrong. I prefer this to flipping the value to false, because it keeps the call shaped like its siblings.

I still need to check the wrapper's default for useChaos and whether anything else passes true. The IsValidResponse check and the GenericFailureResponse fallback stay as they are. A test should show that a valid API response from faxing gives success, and that an invalid one gives the generic failure, with no chaos involved.